Adding a contact after another contact has been deleted can give the new contact the same Index as a contact that still exists, because the number is taken from the current table size. Duplicate indexes can make later edits, deletes or server confirmations hit the wrong contact. Each newly added contact, whether added from the contact editor or by import, should get an Index no other contact has.

Both places in frmEditAddContacts that build a new row in frmClientDORMETOR.dt_Contacts set Index to dt_Contacts.Rows.Count. That holds only while indexes are contiguous from zero. Take rows with indexes 0 to 4 and delete index 2. Four rows are left, so the next add gets Index 4, which the last row already has. The cause is the assumption that the row count equals one past the highest index. I will instead take the table's largest Index with Compute("Max(Index)", "") and add 1. On an empty table Compute returns DBNull, so I pass its string form through Val. That gives 0, and the first contact gets 1 instead of 0. I think that is acceptable, but whether anything relies on numbering starting at 0 still needs a look.

frmImport builds rows the same way in two places, so it needs the same fix. Otherwise an import after a delete could still produce duplicates. A test should add contacts, delete one or more, and add again. It should then check that the new contacts are confirmed by the server and can be edited and deleted on their own.